The drawing code's comments still name Vectrosity, the third-party line library, where they describe how segments are collected and drawn. The comments should describe the behaviour in terms of the line type the code works with, not the library, so they stay accurate and readable.

The class summary says it collects segments for "one Vectrosity line". The comment in the screen-space branch says game points go on as "Vectrosity screen points (y up)". The code itself works with a VectorLine and with screen points from _camTrans.GameToScreen. Naming the library in prose ties the docs to a vendor name that other files in this change probably move away from as well. So I am rewording both comments to say "VectorLine" and "screen points (y up)". That keeps the part that matters, the y-up convention, and drops the brand.

I am leaving behaviour untouched. The skipping of segments with an end behind the camera stays as written, and so do the summary's notes on 2D and 3D wrappers and on plots. Other comments or docs in the project may still mention Vectrosity and need a search. There is nothing to test here beyond the project still building.